The Reminders in-app purchase item on iOS doesn't behave correctly when the app works with it through its shared base type. Its title, description, image, permission requirement and permission request are declared as separate members rather than as the type's own implementations. Code holding the general type therefore probably gets base behaviour, not this item's. The localized price and purchased state can be set but never read back. The item should supply all of these through the shared type so the purchase screen and permission flow show the right data and state.

The class has public members RequestPermission, Title, Description, Image, LocalizedPrice, Purchased and RequiresPermission, all marked NoInlining. None of them is declared as an override. The class header is not part of this change, so it probably already derives from a base type that declares these members as virtual or abstract. If so, the current members only hide them. A call made through the base reference, such as reading Title for display or calling RequestPermission, probably never reaches this class's translated strings or its InAppPurchaseUtils purchase flow. LocalizedPrice and Purchased have only setters that write _localizedPrice and _purchase, so nothing can read those values back.

I'll mark each of these members as an override so virtual dispatch lands here. I'll also give LocalizedPrice and Purchased plain getters that return the backing fields, because a base abstract property with a getter can't be overridden by a set-only one. The alternative is to add `new` or to cast at the call sites. That would hide the mismatch instead of fixing it, and every caller would need to know the concrete type. HasPermission stays a non-override auto property with a private setter. I still need to check whether the base declares it too. The summary comment calling LocalizedPrice write-only will be wrong once the getter exists, and it deserves a look. The RequiresPermission getter still returns true.

The base declarations need checking against these signatures: the return types, the Action parameter on RequestPermission, and the presence of getters and setters. Otherwise the build fails. A test should hold the object as its base type and check three things. Title, Description and Image should return this class's values. RequiresPermission should be true. Setting LocalizedPrice and Purchased through the base reference should read back the same values.